The settings views use cryptic abbreviations for some names. In the result settings view, the field holding the view model's number format settings is called `_nvm`. In a sort-comparison handler in another view, the compare result is stored in a local called `tml`. Neither name says what it holds, so readers have to trace assignments to understand the code. Please give these descriptive names that match what they hold, and keep the nearby documentation consistent. Nothing about how the views behave should change. This is purely about making the settings module easier to read and maintain.

In ResultSettingsView, the `_nvm` field is set in the constructor that takes a view model, from `((ResultSettingsViewModel)viewModel).NumberFormatSettings`. The Unloaded handler then uses it to write back the six cached format values: photometric, fluorometric, TRF, luminescence, AlphaScreen and calculated. The summary comment on the parameterless constructor also names `_nvm` when it explains that unloading such an instance throws. So the name appears in the declaration, one assignment, six writes and one comment. I'll rename it `_numberFormatSettings`, which mirrors the view model property it caches. I prefer that to something shorter, because the reader can then link the field to its source at a glance.

The comment has to change along with the field. It refers to the field by name, and a stale identifier in a doc comment is exactly the kind of confusion I'm trying to remove. I'll reflow that comment so it still reads naturally. What it says about the null field and the throw on unload stays the same, because this is a rename only. The cast, the order of the writes and the handler's logic are all untouched.

In the other view's comparison code, `tml` holds the result of `value1.CompareTo(value2)` and is then checked against zero to set `e.Result` to -1 or 1. Calling it `comparison` makes those checks read directly. Other files in the module are probably getting similar cleanups, and I should check that none of them still mention the old names in comments or bindings. Both names are private, so no XAML or outside caller should depend on them, but a quick search for `_nvm` and `tml` is still worth doing. Since behaviour is unchanged, there is nothing new for a test to pin down. A build plus any existing tests for the settings views and the sort handler is enough to confirm nothing moved.